In the InputMapping attribute reader, the locals that receive parsed attribute values have names that say the wrong thing. The one holding the parsed Xbox360ControllerButton for sourceButton is called stringValueSourceButton, and the one holding the parsed Keys value for targetKey is called byteValueTargetKey. Neither is a string or a byte. Anyone reading or maintaining this serializer gets misled about what the parse produces. I'd like the names to describe what the variables actually hold. Parsing, warnings and assignment to SourceButton and TargetKey should behave exactly as they do now.

At present, when the sourceButton attribute is there, the reader unescapes the raw text and calls SerializationUtilities.TryGetValue with Xbox360ControllerButton as the type argument. The result goes into an out local named stringValueSourceButton. On success that local is assigned to instanceOfInputMapping.SourceButton. On failure a warning is reported and the property keeps its prior value. targetKey is handled the same way with Microsoft.Xna.Framework.Input.Keys, through a local named byteValueTargetKey. The prefixes "string" and "byte" are unclear: one local is an enum value and the other is a Keys value. The comments next to these blocks even point out that the raw text is unescaped and parsed, so the name is where the confusion comes from.

I'll rename both to valueOfSourceButton and valueOfTargetKey. That matches the existing attrValue… pattern and the instanceOf… naming already used in this method. I considered using var, or inlining the declaration into the out argument. Both would change the declaration style of the surrounding code rather than just fix the names, so I'll keep the explicit global::-qualified type declarations. Each local is used only inside its own if block, at the declaration, the out argument and the assignment, so each rename touches three spots and nothing outside the method. The else branches probably report attrValueSourceButton and attrValueTargetKey, not these locals, but I'll check so the warning text doesn't drift.

This goes with similar clarity renames elsewhere, such as key→keyword in the help-keyword lookups and sc→callback in schema validation. It needs no changes in other files. A test should round-trip an InputMapping with valid sourceButton and targetKey values and confirm both properties are set. It should also feed unparsable text and confirm a warning is raised while the previous values stay in place.